Two problems with CDS package handling. When a package is added and the release-information or EULA check fails, the package is already recorded in the database, so a broken or rejected package shows up as registered. When several packages are uninstalled from a product, failures go unnoticed and the caller believes everything was removed. Registration should happen only after the checks pass, and uninstall failures should be reported.

In the add path, the manifest is built and `_databaseService.AddCdsPackage` runs right after `package.Validate()`. Only after that is the file copied into the repository, the temporary directory set up, and `CheckReleaseInformationAndEula` called. If that check throws, or the user declines the EULA, the database already holds an entry for a package that was never really accepted. I'll move the database call to just before `coDeSysPackageManifest` is returned, after the EULA check. The copied file can still be left in `CDSPackageRepositoryPath` on failure. That is probably worth a separate look, but the database record is the part other code reads. A test should make the EULA check fail and assert that no package record exists.

`UninstallPackagesFromSelectedProduct` calls `UninstallPackage` for each name and ignores its boolean result. I don't want to stop at the first failure, because the other packages should still be attempted. So I'll collect the names that return false and, after the loop, throw one `ComponentServiceException` listing them joined by ", ". Callers of this method now have to handle that exception, and that still needs checking. Tests should cover: all uninstalls succeed, so nothing is thrown; one fails, so every package is still attempted and the message names only the failed one.